The ad manager no longer compiles against the shared save and app APIs. The save helper now takes only a read or a write mode, and the store enum members have new upper-case names. This manager still uses the old save modes and the old store member names, so the project will not build. Please update it so it builds again, while keeping its behaviour the same: it should load and save the same fields, report the same store name strings, and pick the same config endpoint for each store.

Right now `VortexAdManager` builds its loading `GameSave` with `GameSave.Type.Binary` and version -1. Its `Save()` builds one with `GameSave.Type.BinaryWithSecurity` and `SAVE_FILE_VERSION`. It also compares `App.GetTargetStore()` against members in mixed case, such as `App.Store.GooglePlay`, `AppStore`, `CafeBazaar`, `Myket` and `Undefined`. The shared enums now expose only READ and WRITE on `GameSave.Type`, and upper-case names on `App.Store` (`APP_STORE`, `GOOGLE_PLAY`, `CAFE_BAZAAR`, `MYKET`, `UNDEFINED`). Every one of those references now fails to resolve. Other managers such as `OfferManager`, `ScoreManager`, `DailyReward`, `Roulette` and `LeaderboardsManager` are moving to READ/WRITE in the same way, so I follow that convention here.

I map the load path to READ and the save path to WRITE, and leave the version arguments as they are. I don't try to keep a separate "with security" flavour. The enum no longer offers one, and every other caller just picks read or write. One thing still needs a look: whether a file written under the old write mode is still readable with READ. If the on-disk format changed, existing players could lose their stored `storePath` and `downloadPath`. For the store members, only the enum names change. The strings returned by the store-name switch stay exactly "AppStore", "GooglePlay", "CafeBazaar", "Myket" and "Undefined", because the server side probably keys on them. The URL switch keeps its grouping: Undefined, AppStore and GooglePlay share one endpoint, and CafeBazaar and Myket share the other. Both switches keep their fallbacks too: the `default` case in the name switch and the endpoint after the URL switch. The GooglePlay banner early-exit condition keeps the same logic, `initCount % App.GetCrossPromotionLevelIncrement() != 0`.

A test should save the manager's state and reload it, and check that the strings come back in the same order. It should also check, for each store value, that the name string and the endpoint match the previous mapping.